When the template dialog opens on a device without authentication, the access (publicity) checkbox always ends up unchecked, even on a HyPAS device where workflows are published. The setting should reflect the device's service: unchecked for SheetExtension, checked for HyPAS. Also, when loading a workflow's details fails, the workflow list is wiped. The list should stay so the user can still see and pick workflows.

In the reset routine, after the colour-mode and item radio settings, there is an unconditional `checkBoxAccessSettings.Checked = false`. Its own comment says it runs whatever the mode branch before it chose. So any value set from the service is overwritten, and the form always shows "not published". On HyPAS, where publicity is fixed to published when there is no authentication, that is wrong. Both device-failure handlers, the invoked one and the direct one, call `toDefault()` and then `workflowSettingsDataSet.DataTable1.Clear()`. A failure to read one workflow's details therefore empties the whole grid, even though the list itself loaded fine.

I will drop the forced uncheck rather than add a service check inside the reset. The earlier branch probably already sets the right value, and adding a second source of truth would only repeat it. Where the checkbox gets disabled, and where its service-dependent value is set, still needs a look. In the failure handlers I will keep disabling `tabControl_workflow` and `button_ApplyToList`, keep `toDefault()` and the warning, and stop clearing the table. The test should cover both SheetExtension and HyPAS. For each it should check that the grid still lists the workflows in order, that the checkbox's Checked value matches the service, and that the checkbox is disabled.